Resetting one predefined event's description to its default wipes out every other customization in the repository. All custom events and all other overridden predefined descriptions are lost. Resetting should restore only that one entry and keep the rest as they are.

A few related problems should be fixed too. Adding a custom event accepts an id of zero or a negative id, though the error message says the range is 1–9999. Predefined descriptions that merely match the localized default text still get stored as overrides. A description containing '|' silently corrupts the stored string.

The reset path finds the original entry in `GetAllOriginalPredefinedEventIds`, where descriptions are the bare enum names. It copies that description onto the passed `eventId`. It then builds `CustomEventDescriptions` from that predefined list alone. Because every entry in that list holds its default name, `CreateCustomEventString` filters them all out. The result is an essentially empty string, which drops every custom event and every other predefined override. The cause is the input list, not the serializer. So I want to rebuild from `GetAllEventIds()` and set only the matching entry's description back to the enum name. Everything else then round-trips unchanged. I am assuming `GetAllEventIds` always contains every predefined id. If it doesn't, the `Find` returns null and the assignment fails, so that still needs a look.

In `CreateCustomEventString`, a predefined entry is skipped only when its description equals the enum name exactly. A description taken from the resource text, the `SR.Keys` string for the name plus "EventName", is stored as if it were a real override. That bloats the stored string and pins today's localized text into the repository. I'll treat both the enum name and that resource string as defaults. I'd rather compare at serialization time than normalize descriptions when loading, because this keeps the parser in `GetAllEventIds` untouched.

The serializer writes a five-digit id, then the description, then '|' as the separator. Any '|' inside a description would split it into bogus records on the next parse. Stripping or escaping the character would silently change user data or the format. Rejecting it with an `ArgumentException` before the repository update is clearer. `ArgumentException` is unqualified there, so I'll confirm `System` is imported, which is probably the case. Separately, `AddCustomVGEventId` only checks `eventId > 9999`, while its message already promises 1–9999. Adding the lower bound makes the check match the message and keeps ids in the positive five-digit field.

Tests should pin down several cases. Overriding two predefined events and adding a custom one, then resetting one override, must leave the other override and the custom event in the stored string. The reset entry must disappear from it. A predefined entry whose description equals the resource text must not be serialized. A description containing '|' must throw, and the repository must stay unchanged. Ids 0 and -1 must be rejected, while 1 and 9999 are accepted.